The lava-meets-water steam effect and the boss death explosion place their particles using a hard-coded 58 as the tile size, instead of the block-width value the rest of the code works with. If the block size ever differs or changes, these effects appear in the wrong spot. They should follow the shared block width.

In the dynamic effect update, two places turn a tile-space position into a pixel position by multiplying m_v2Position by the literal 58 and adding v2StdOffset. The first is the lava/water case: once the counter hits the right modulo-800 window, it sets m_fAltValB, spawns "LavaWaterSteam" and removes the entry. The second is when a boss death countdown reaches m_iAltValA, where it spawns "Boss Death Explosion" at offset v2StdOffset * 2. Neither literal is tied to ciBlockWidth, so they silently disagree with the grid if that constant is anything other than 58. The temporary variable in the lava branch also serves no purpose.

I'll replace both literals with ciBlockWidth and inline the lava position into the AddParticleEffect call. The offsets and the removal via RemoveAt(i--) stay as they are. The follow-up AddDynamicEffect calls already take tile coordinates, so they don't change. I should grep for other stray 58s used as a tile size, though fixing them isn't needed here. A check should confirm that both particle effects still land on the same tile centres as before when ciBlockWidth is 58.